A VM created through the client's new-VM flow only half works. Its summary should list its network as well as its datastore. Its settings dialog should show the SCSI controller and hard disk as the right kinds of device, and the disk's page, which reads the disk's controller, should open without failing. Users expect to inspect a fresh VM right away.

Today the end-to-end test creates web1, waits for it to appear in the nav tree, selects it, and checks only that the SummaryView's mDatastoreView lists one item. That misses the network, and nothing opens the VM's settings. My guess is that the created VM's config lacks a network backing and names its SCSI controller differently from how the server names it. If so, the ConfigEditor would build the wrong row type for the controller, and the disk page, which looks up its controller, would fail. The fix probably sits in the code that builds the new VM's config, not in the editor. Making the editor tolerant would only hide a VM that doesn't match what the server produces.

The test should wait for mNetworkView to hold one item next to the datastore. It then opens miVmProperties on web1, which it finds by name among group-v3's childEntity. It asserts that "SCSI controller 0" is an HPSCSICntrl row and "Hard disk 1" is an HPVirtualDisk row, then cancels with btnCancel so no edit is left behind.